The scanner trigger-key class exposes two public delegate types whose names are misspelled (ScanneKeyUp, ScanneKeyDown). Callers must type the typo to subscribe to the key-up and key-down events, which makes the code harder to read and search. The delegate names should be spelled correctly everywhere they are used, and the events should keep working as they do today.

Today the ScanKey class declares ScanneKeyUp and ScanneKeyDown delegates and uses them as the types of OnScannerUp and OnScannerDown. The polling thread copies each event into a local of the same delegate type before the null check and the invoke. That copy-then-check pattern and the handler behaviour stay as they are. Only the type names move to ScannerKeyUp and ScannerKeyDown. The event names OnScannerUp and OnScannerDown already read fine, so I keep them and subscribers written as "+= handler" are not affected.

Because the delegates are public nested types, renaming them breaks any caller that names them explicitly. The Scanner1D code that wraps handlers in new ScanKey.ScanneKeyDown(...) and new ScanKey.ScanneKeyUp(...) has to switch to the new names in the same change. I also want to search the rest of the solution for any other reference, since this is a plain rename with no compatibility alias. A test mostly comes down to a build: the project has to compile. After that, pressing and releasing the trigger should still raise the down and up events exactly once each, as it does now.